The retrying file-open helper in Zennelia.FileSystem always opens files with FileShare.None. Callers cannot let other readers or writers share a file while it is open. Some callers need to open a file that another process or handle also has open, so they need to choose the share mode themselves. Existing callers that pass a retry count should keep exclusive access unchanged.

Right now TryGetStream(fileName, fileMode, fileAccess, countTries, out fileStream) loops up to countTries times around System.IO.File.Open. The share argument to that call is fixed at FileShare.None. If a caller wants another process or handle to keep reading the file, the helper fails or retries without any need. I want the share mode to be a parameter. I'll move the retry loop into a private overload that takes a FileShare and passes it straight to File.Open. The existing public signature forwards to it with FileShare.None, so existing callers keep the same behaviour.

I'll also add a public overload that takes a FileShare but no retry count. This avoids a clumsy six-argument public overload next to the current one. That overload needs a retry count, so I'll expose it as a public constant, DefaultCountTries, set to 3, and document it. The catch and retry part of the loop stays as it is. Tests should cover three things. First, the old overload still opens exclusively, so a second open attempt fails. Second, the new overload with FileShare.Read lets a second reader open the same file. Third, a file that cannot be opened returns false with a null stream once the tries run out. Callers that need shared access still need a look to switch them to the new overload.